Several comments describe the animator end action by names that do not match the value the code passes. OptionsWnd says "Dismiss" and UIMenu says "DISABLE", but both pass AnimatorEndAct.DisableGameObject. The comments should use that real name so readers can search for it. Tests should also cover the options panel's actual close path.

When the options window closes, it sets _isOpened to false and _isOut to true. It then moves RootAnimator to OutViewX with AnimatorEndAct.DisableGameObject, so the panel is switched off once it is out of view. The comment above that call calls the end action "Dismiss". The comments in UIMenu's HideTitle, MenuAnimatorFade and MenuAnimatorScaleFade call it "DISABLE". Neither name is the member the code passes, so a reader searching for it finds nothing. I will change the comments rather than rename the enum, because the enum name is the one every call site already uses.

The panel test currently drives MoveTo by hand, which does not exercise the real close. I want it to close the menu through taps and then check that the panel's x is below zero and its GameObject is inactive. The manual MoveTo and event-sequence check can move into the later test. There the panel should end at 80 and be inactive, so I reactivate it before continuing.